The method that reads a setting from the wkisuite.config.xml file under Program Files always returns true, even when the file is missing or the requested key or attribute does not exist. Callers therefore cannot tell a real value from a failed lookup. It should return true only when a value was actually read.

The lookup method in namespace Ini gets the Program Files path and checks for WKIQuatedor\wkisuite.config.xml. If the file exists, it walks the nested nodes and copies the value attribute, named by IniFile.LC_VALUE, into the ref attributeValue. Any XmlException is swallowed, and the method then returns true no matter what happened. So a missing file, a missing section or key, or malformed XML all look like success, and the caller gets whatever attributeValue held on entry.

I'll add a local flag, initialised to false, and set it only on the branch that assigns attributeValue, then return that flag. This keeps the existing nesting and exception handling as they are. If the XML is malformed after a value was assigned, the flag stays true, which matches the value the caller receives. The callers that rely on the result probably need a look, since they may have assumed success. Tests should cover three cases: a missing file gives false, a missing key gives false, and a present attribute gives true with the right value.